When a door is read from the scan, its rough sizes are shown in the boxes, but "Use the scanned opening" does not bring back that scanned opening. The dialog should remember the scanned rough width and height so the user can return to them after editing. A door opened for editing has no scanned opening and should not get one.

Today LoadDoor fills the width, height and rough-size boxes from the DoorSizes it gets and takes the wall thickness. It has no way to tell a door read from the scan apart from a door opened for editing, so the scanned rough sizes are never kept as the detected opening. The command that reads the door from the scan is the only caller that knows the sizes came from the scan, so it has to say so. I add an optional scanned parameter that defaults to false. Existing callers, such as the edit path, probably keep working unchanged and clear the opening.

Inside LoadDoor I set detectedOpening to the door's RoughWidth and RoughHeight when scanned is true, and to null otherwise. That way a previous scan does not linger when an edit loads. The scan command then passes true. Still to check is how detectedOpening is used when it holds zeros. A rough size of 0 already falls back to Width in the box display. A test should pin three things: "Use the scanned opening" restores the scanned rough sizes after they are edited, it does nothing for an edited door, and loading an edited door after a scan clears the stored opening.